The wizard tests are labelled with bare job codes: J14 and J15 appear in the class summary and in two test names. A reader has to know an outside numbering to follow them. The names and summary should say in plain words what each test covers.

Today the WizardTests summary reads "J14, J15", and two facts, J14BackupsToAnExternalDriveAndAppends and J15BurnsASmallBackupToOneDvd, carry the same prefixes. The codes add nothing that the rest of each name does not already say, and they tie the tests to a job list that readers may not have. The other test classes use the same kind of labels, J1–J5, J7–J11, J12, J13 and J16, in their summaries and comments. They get the same rewording, so no file keeps referring to the codes.

I am keeping the descriptive part of each test name exactly as it is and only dropping the prefix. The summary becomes "the backup wizard to an external drive and to DVDs", which says what J14 and J15 meant. Renaming the facts changes no behaviour. Anything that filters or lists tests by the old names, such as CI filters, should be checked. A quick search for any "J1" left in the test project would confirm that none remain.